When a non-standard user is deleted, their folder goes away but their game results stay behind. A user created later can get the same id and then inherits those results. Deleting a user should also remove that user's results for every game, and leave other users' results untouched.

Today DeleteUser asks for confirmation, and for the password when PwdDeleteUserProtection is set. It then switches to the first user if needed, removes the user from the user list, deletes their directory and saves the application data. The stored play results are never touched. The doc comment does not say why that matters: CsUser.CreateId can hand out the freed id again. I plan to loop over CsGameDefinitionCollection.All, load each game's results through CsPlayDataQuery.GetResults, call DeleteUser(user.Id) on the collection, and save only when the count changed. That way games without entries for this user are not rewritten. I still need to check how GetResults behaves for a game with no stored results.

The existing delete test already creates erika and checks that her folder is gone. I'll add one result for erika and one for user "1" on game 10, both before the delete. After the delete, the test should assert that GetNumPlayed(10, erika.Id, -1) is 0 and that GetNumPlayed(10, null, -1) is 1. This shows her result is gone while the other user's result survives.